Loading device register information fails whenever a register row in the database has no value in its BaseAddress or BaseAddress1 column. Instead of leaving the base address unset, loading throws a conversion error and the device's register table cannot be built. Rows with empty base-address columns should load normally and simply keep the default base values, while rows that do have base addresses keep working as they do now.

In three places in Hmi.Project, a DataRow `dr` is turned into a deviceRegInfo: MaxAddr and MinAddr are set, and then BaseAddress and BaseAddress1 are applied only if `dr[...] != null`. A DataRow indexer never returns C# null for a missing value. It returns DBNull.Value, so the guard is always true. When the column is empty, Convert.ToInt32 receives DBNull, which throws an InvalidCastException, and that aborts the whole load.

The fix I want is to compare against DBNull.Value in all six checks: BaseAddress and BaseAddress1 in each of the three blocks. I could use `dr.IsNull("BaseAddress")` or `Convert.IsDBNull`, but comparing with DBNull.Value stays closest to what is already written and keeps the change small. Each `!= null` becomes `!= DBNull.Value`. This is a reference comparison against the DBNull singleton, which works because the object-typed indexer returns that exact instance. When the column is null, AddrBaseNum and SlaveAddrBaseNum keep whatever default the object initializer or the type gives them. Probably that is zero, but I should check.

One of the blocks converts max_addr with Convert.ToInt32 while the others use ToInt64. I'm leaving that alone here. The max_addr and min_addr columns have the same DBNull risk, but I don't know whether they are nullable, so that needs a look separately. A test should load rows with null BaseAddress, null BaseAddress1, and both null, and confirm that no exception is thrown and the defaults stay. It should also confirm that populated values are still converted.